Deleting a sensor from the setup list shifts every later entry down one slot. The code does this by assigning the whole entry and then copying each field and array again by hand. The extra copying hides what the loop really does and has to be kept in step whenever a field is added. The delete should stay a plain shift that renumbers each entry's index.

In the delete routine, the loop runs from CurrentSensorSetupIndex up to SensorCount - 1. Each pass assigns SData[i + 1] to SData[i], then copies SensorName, SensorOwner, SensorGroup, SensorType, SensorCommType, TankLink, CommChan, SensorTAGID, IDType, Protocol, PacTimeout, PacRetryCount and SensorIMEI one at a time, sets SensorIndex to i, and CopyTo's SensorID and Data. That per-field work adds nothing. If the element type is a class, SData[i] and SData[i + 1] point to the same object after the assignment, so each field is copied onto itself. If it is a struct, the assignment has already copied every field, including the references to the SensorID and Data arrays, so the CopyTo calls copy each array onto itself. Either way, only the whole-entry assignment and the SensorIndex renumbering matter. I keep those two lines and drop the rest rather than fixing up the field list, because a hand-kept list like that goes stale quietly.

SensorCount is still decremented after the loop, as now. A test should delete a sensor from the middle and from the end, then check three things: the later entries keep their names, IDs and data, each SensorIndex matches its new position, and the count drops by one.